The analysis that collects global variables used in an expression skips member access entirely, so a global used as the object of a dot, as in `someGlobal.field`, is never reported. The object side of a member access should be collected, but the member name after the dot should not, since it is not a variable.

The walker in UsedGlobalVariable switches on the expression tag. MemberAccess currently falls into the same early return as literals, Lambda and Unparsable, so nothing beneath a dot is visited. The comment says this outright, but it throws away the receiver, and a global that appears only as a receiver goes missing from the result. The fix is to treat MemberAccess like the other wrapper cases: take the receiver from `((SE.MemberAccess)expr).Item.Item1`, make it the next `expr`, and break so the loop continues instead of recursing. `acc` and `skipTopLevelId` carry over unchanged. The member name is never visited, so a field that shares its name with a global is not counted. Lambda keeps its early return, and I narrow the comment to say only that.

Chained access such as `a.b.c` walks down the receivers until it reaches `a`. I am not yet sure how `skipTopLevelId` should apply to a receiver identifier. Passing it through means an identifier under a dot is treated like a top-level one, and that choice needs a look. Tests should cover these cases: a global used as a receiver is reported, a member name matching a global is not, nested receivers resolve to the root, and receivers that are calls or bracketed expressions are still walked.